In the ball-betting prize redemption code, the variable that holds the formatted total payout has a meaningless name. This makes the balance update, bank log and user message harder to follow. It should be named for what it holds, and behaviour should stay exactly the same.

When allmoney2 is above zero, the code formats it with "f0" into a string called Newss. That one string then goes into three places: the money increment in the UPDATE on [user], the amount passed to SaveBankLog as "球彩兑奖", and the "总奖金" text sent through SaveMessage. The name suggests news, not money, so a reader has to trace it to see it is the payout. I am renaming it to mymoney in all three uses. I am not merging it with allmoney2, because the formatted whole-number string is exactly what gets written and shown.

This is part of a naming pass across the ball game pages that also renames leftTime1 and pyatempvo. Because only the name changes, the SQL text, log entry and message must come out byte-for-byte as before. A test should redeem several winning bets and check that the balance increase, log amount and message total all match allmoney2 rounded to a whole number.